The config setup in WarriorGloryPlus passes an explicit `(ConfigDescription)null` as the last argument to every `cfg.Bind` call: Enabled and each of the damage entries. It adds noise, reads oddly, and invites questions about why it is there. I want these bindings written as plain key/default calls. Config sections, keys, defaults and saved files should stay exactly as they are.

Right now each `cfg.Bind` call takes a section, a key, a default (true, or floats like 270f for Slash and 0f for Poison) and a trailing `(ConfigDescription)null`. The comment beside the ability-name binding in the other file says the cast picks the ConfigDescription overload over the one taking a string description. That choice only matters when a null literal is passed. If I drop the argument entirely, the call probably binds through the overload whose description is optional, so nothing is ambiguous and the cast has no job left. I could keep the casts and explain them in comments everywhere, but that keeps the clutter I am trying to remove. I am assuming the optional-description overload behaves the same as passing a null ConfigDescription. That still needs a check against the config library the project builds against.

The same cleanup applies to AbilityName in the other file. Its explanatory comment goes too, since nothing is left to explain. Sections, keys and defaults stay the same, and `cfg.Save()` is still called afterwards. Existing user config files should therefore load unchanged. A test should bind against a fresh config and confirm each entry's default value and section. Ideally it also checks that the written file has no unexpected description text.